In RC_TownCheck.LoadAsset2, the bundle-info locals for the small and large building icons are named bio and bio2. The names don't say which icon each one holds, and bio2 invites copy-paste mistakes between the two blocks. Give them descriptive names so the method is easier to read and maintain. Behaviour must not change.

LoadAsset2 builds a path with AssetBundleManager.Icon.Town.BuildingIcon(iconNo, false) and looks up its bundle info. If that info is non-null, it sets the sprite on Canvas/image2 and writes the bundle path to text_icon_s. It then repeats the same steps with the flag true for Canvas/image3 and text_icon_l. The two locals, bio and bio2, tell you nothing about which is which. A reader has to go back to the boolean argument or the text label to find out. Similar generic locals in other classes, such as targetTransformEquals, are being renamed to say what they point at, so I'm doing the same here.

I'll rename the locals to smallIconBi and largeIconBi, matching the _s and _l text fields. I'm not pulling the two blocks into a helper. That would change the structure, and all I'm after here is clearer names. The path variable is reused and each block has its own scoped trans, and neither needs to change. No logic changes, so there is nothing new to test. A quick check that both icons and labels still fill in when their bundles exist, and stay untouched when they don't, is enough.